When paying a pre-order, any exception sends the method to the catch block, which always aborts a transaction and reports failure. The exception may come from the lookup before the transaction begins, or from the success messages after it has committed. In the second case a payment that was actually saved is reported as failed. Aborting only when a transaction is open, and reporting the true outcome of the save, keeps callers and the stored payment in agreement.

Inside the lock on lockPayPreOrderObject, the method loads the order with FirstOrDefault and sets payTime and payType. It then begins a transaction, saves and completes it, and sends two SendMsg notifications, one to the shipper and one to the worker. The catch block logs the error, unconditionally calls AbortTransaction and returns false. That is wrong in two ways. If the failure comes before BeginTransaction, there is nothing to abort. If one of the SendMsg calls throws after CompleteTransaction, the payment has already been persisted, yet the caller is told it failed and may retry or show an error.

I'll track progress in a local stage counter. It is set to 1 right after BeginTransaction and to 2 right after CompleteTransaction. The catch then aborts only when the stage is 1 and returns true only when the stage is 2, which means the save committed and only a notification failed. A counter is less invasive than splitting the method or moving the messages out of the try. Tests should cover a throw during lookup (no abort, false), a throw inside Save (abort, false), and a throw from SendMsg (no abort, true).